The test helper that drives the player through the hall to the table list calls `PlayGame.Step` by looking up a private method through reflection. That breaks silently if the method is renamed or its signature changes. The tests should call the player's step directly and have the compiler check the call.

Today `ToTableList` builds a `PlayGame` and fetches its private instance method `Step` with `GetMethod` and NonPublic|Instance flags. Inside the `RunUntil` loop it calls `Invoke` on every tick. If `Step` is ever renamed, `GetMethod` returns null and the test fails at run time with a null reference. Nothing catches it at compile time. The fix I want is to make `Step` visible to the test assembly only, not public. So I mark it internal and add `InternalsVisibleTo("RenbeRio.Tests")` in the file that holds `PlayGame`. The player's public surface stays the same.

With that in place, `ToTableList` calls `play.Step()` directly, and the `System.Reflection` using is no longer needed. The loop condition stays the same: a table scene control and at least one Normal table. So does the 60 limit on both waits. The assembly name in the attribute must match the test project exactly, or the call will not compile. The existing table-list tests are enough to check that the helper still reaches the table list.